Registry key lookups in the registry helper fail when a key's letter case differs from the name the code asks for. Deleting or detecting a key such as "RegCode" or "CompressFolder" can then silently miss it. Lookups should match the registry's own case-insensitive naming.

Right now the helper reads the subkey names with GetSubKeyNames and compares each one to the wanted name with ==. That comparison is ordinal and case-sensitive. The Windows registry itself ignores case in key names, so a key stored as "regcode" or "compressfolder" is the same key, but the loops never match it. As a result the existence checks return false and the delete branch never calls DeleteSubKeyTree. DeleteSubKeyTree(name) already resolves the name without regard to case, so only the comparison needs to change.

I'll switch the three comparisons to string.Compare(keyName, name, true) == 0: the one in the delete path, the generic existence check, and the hard-coded "CompressFolder" check. Lowercasing both sides would also work, but it adds allocations and obscures the intent. An ordinal ignore-case comparison would also fit, because key names are not linguistic text. Tests should pin the round trip: delete "RegCode", confirm registration reads as absent, write it again, and confirm it is found and the last value wins.